The test driver's `click` and `show` commands do not match what a player sees. `click` treats a button as pressable whenever its collider is enabled, even when NGUI has disabled the button itself and would ignore the tap. If a button's handler throws, the whole command fails, whereas Unity would log the error and keep running. `show` lists the scene, panels, labels and coins, but not which buttons can be pressed or which sounds are playing. Tests of the menu and upgrade screens need to check both, so scripted play has to behave like the game.

Today `Click` looks up the target with `GameObject.Find`. It refuses only when the object is missing or its `Collider` exists and is disabled. It then resolves the handler method and calls `method.Invoke` directly. That leaves two gaps with real NGUI. UIButton checks that its own component is enabled before firing onClick, so a button greyed out by disabling its `UIButtonColor` (for example a locked upgrade or a maxed track) is still "clicked" here. Also, reflection wraps any handler exception in a `TargetInvocationException`, which escapes `Click` and stops the script. Unity would log it and the frame would go on.

I'll move the pressability rule into one public helper. A button is pressable when it has no collider or an enabled one, and no `UIButtonColor` or an enabled one. `Click` and `Show` both use this helper, so what the screen claims is pressable matches what a click does. I check `UIButtonColor` rather than `UIButton` because it is probably the base class, so both kinds are covered. That is worth confirming. For handler errors I'll catch only `TargetInvocationException` around the invoke and pass `InnerException` (or the wrapper if that is null) to `Debug.LogException`. `Host.Step()` still runs afterwards, as it would after a normal click. Tests can then look for logged exceptions instead of crashing. Conversion errors in `Convert.ChangeType` still throw, which is right, because those come from a badly typed command, not the game.

`Show` gains a buttons line and a sounds line, built in the same loop, which skips objects that are not active in the hierarchy. A button is listed only if its name has a '.' after the first character, it has a `UIButtonColor`, and the helper says it is pressable. The dot rule matches the `Class.Method` naming the scenes use for clickable objects. It keeps plain sprites and labels with button colouring out of the list. A sound is listed when its `AudioSource.isPlaying` is true, with " (muted)" added when `mute` is set. A muted track still plays, and the sound toggle needs to be observable. The doc comment on `Show` needs updating, and the new lines go before the coins line.

Tests should cover these cases. Clicking a button whose NGUI component is disabled prints the "no button" message and does nothing. A handler that throws leaves the game stepping and the exception in the log. The buttons line lists the social buttons on the main menu. The sounds line shows the menu music without "muted" and gains the tag once sound is switched off. Scene builders must name buttons in the dotted form for any of this to apply.